Several data-access classes, split across partial class files, declare overloaded Shared methods such as Insert, GetDataRow, GetDataSet and GetRecord inconsistently. That probably stops the project compiling cleanly. I want the declarations made consistent so the build succeeds, without changing behaviour or how callers use these methods.

clsDBPileInstallationRecord declares two Public Shared members named Insert, neither marked Overloads. One is a Function taking guidLocationID and the record fields and returning the new Guid. The other is a Sub that takes a caller-supplied guidPipeRecordID first. In VB, once any member of a given name in a class is declared with Overloads, every member of that name must be. Because the class is Partial, another part probably declares an Insert with Overloads, so these two now break that rule. The same pattern probably applies to clsDBWelding, clsDBCleanOutBackfill, clsDBStoreLocation and clsDBPileCutOff, so those need the same fix.

I could strip Overloads from the other parts instead. Adding it here touches only the declarations that are out of step, and it is harmless on Shared members of a NotInheritable class. Renaming the methods would break callers. Overload resolution and the method bodies stay the same. So the test is mainly that the project builds and that both Insert forms still resolve at their existing call sites.